The worker tests build their sample input from pure white and black only, so every pixel has equal red, green and blue values. Such an image can be stored or treated as grayscale, and it cannot reveal a step that drops colour or swaps channels. The input should have a real colour in one half, and the colour checks should still pass reliably across the tested operations.

Today the `Input` helper creates a 200×120 black canvas, paints the left half (columns 0 to 99) white, and writes it in the requested format. Because the image is only black and white, a writer may save it as grayscale, and a test cannot tell whether channels stay in the right order. I will make the canvas `MagickColors.Blue` and keep the white rectangle, and update the comment to match. Blue differs from white in red and green but not in blue. The negation test still holds: white turns near zero in red at (50, 170), and blue turns to yellow, which is well above 225 in red at (250, 170).

The test that searches the top-left band (x below 120, y below 40) for a reddish pixel uses fixed limits: red above 150 and green below 100. A fixed green ceiling seems fragile once the source has colour, because blending or resampling can raise green while the pixel stays clearly red. Rather than move the thresholds around, I will require red to exceed green by more than 60, which tests "reddish" directly. The test should still confirm the 300×180 output size, both negated halves, and that the reddish mark exists.